The event sink helper that forwards the RSS manager's COM events to .NET delegates names every parameter "a" or "b". Anyone reading or debugging it, for example OnItemAdded(object a, object b), cannot tell which argument is the channel and which is the item without checking the event interface. The typed callbacks, OnStopAddIn and OnObjectUpdated, have the same problem. I want the forwarding methods to use parameter names that say what each argument is, in the same order as the event interface. Behaviour must stay exactly the same.

Each forwarding method on the sink helper checks its delegate field, such as m_OnItemAddedDelegate or m_OnStopAddInDelegate, for null. If a delegate is set, it calls it with the incoming arguments and returns. Apart from the race the doc comment describes, where another thread can clear the field between the null check and the call, the only thing wrong is readability. The parameters are a and b throughout, so the argument order the COM side uses is not visible here. That order is owner then task for OnTransferStarted, channel then item for OnItemAdded and OnItemRemoved, application id then process id for OnStopAddIn, and object then property name for OnObjectUpdated.

I'll give each parameter a descriptive name in the same style as the surrounding COM-facing code: p for object pointers and bs and n for the string and int. That gives pTransferOwner and pTransferTask, pEnclosure, pChannel and pItem, bsApplicationId and nProcessId, pObject and bsPropertyName. These names probably follow the event interface declaration, and I still need to check that they really match it, because a name that suggests the wrong order is worse than a meaningless one. I'm keeping the types and their order unchanged. The interface contract and the delegate signatures depend on both, and I'm leaving the null check, the call and the early return alone so the forwarding logic stays the same. Only names change. The existing doc comments about the string and int arguments and the untyped object still read correctly with the new names.

The companion event-provider code has a similar problem. In the add and remove accessors, the local variable is called _IRSSMgrEvents_SinkHelper, which is the same as its type name. That makes lines like _IRSSMgrEvents_SinkHelper.m_dwCookie look like static member access. I'll rename that local to helper in every accessor in the same pass. The Advise-then-store order, the cookie handling and the remove loop stay as they are.

Renaming parameters doesn't affect binary callers or COM dispatch. It can break C# source that calls these methods with named arguments such as a:. That is unlikely for a sink helper, but I still need to search the project for it before renaming. A test should pin the behaviour down. Each forwarding method should pass its arguments to the matching delegate in the original order, including the string and int values for OnStopAddIn and OnObjectUpdated. Each method should also do nothing when its delegate is unset.